Scattered spawn items can land closer than DistanceAppart to each other. A point is accepted as soon as it is far enough from any one stored point, not from all of them. The scatter also fails unless the caller sizes pointsused by hand. Items should always be spread out, with no setup beyond NumberTotal.

Today Start walks every entry of pointsused and accepts the new point as soon as one stored point is farther than DistanceAppart. That test is nearly always true, so it does not prevent overlaps. Unfilled entries sit at the origin and are checked too, which skews the result. The write to pointsused[cp] throws unless the caller has already given the array at least NumberTotal slots. I'll allocate pointsused in Start with NumberTotal slots. Then I'll start with addpoint true and compare only against indices below cp, clearing addpoint if any of them is within DistanceAppart (<=).

I still need to check what the code after the addpoint test does when a point is rejected, since cp advances either way. The test should stop setting pointsused itself and use a tighter area so the spacing rule actually matters. It should pin down that all eight items appear and that each one has only itself within DistanceAppart.